The achievement menu code is hard to read because of its local names. The scroll list's OnEnable loop calls each child item `componentsInChild`, and it holds the current achievement in `la`. The update code holds its cached first input in a variable named `gameObject`, which shadows the MonoBehaviour property, and it keeps the scroll offset in a throwaway `vector`. MenuAchievementItem.UpdateDetails also takes a parameter named `la`. These names should be replaced with descriptive ones so the menu is easier to maintain. Behaviour must stay exactly the same.

OnEnable in MenuAchievementScrollList first destroys any MenuAchievementItem whose GameObject name contains "Clone". It then builds one item per entry in AchievementController.Instance.Achievements and passes each entry and its index to UpdateDetails. The logic is fine. The trouble is the names. `componentsInChild` reads as a collection even though it is one item. `la` tells the reader nothing. In the TV branch, the local `gameObject` holds `_topPanel.Inputs.InObjects[0]` while the array is cut down to a single slot, and that name hides the component's own `gameObject` property, so a reader can easily misread it.

I will rename the loop variable to `item`, the achievement to `achievement`, and the saved input to `firstInput`, which says what it is. In the selection-scroll code, `vector` is assigned and then copied straight into `_scrollTarget`. I will assign the InverseTransformPoint difference directly to `_scrollTarget` and drop the temporary. The `y` component is still overwritten right after with `_contentRect.anchoredPosition.y`, so the result is the same. I am keeping the clamp index, `Mathf.Min(Mathf.Max(1, _lastItem), _items.Length - 2)`, as it is. I considered also splitting that long expression into named points. I am not doing that here, to keep this a pure rename and inlining.

MenuAchievementItem.UpdateDetails uses `la` as its parameter name. Renaming it to `achievement` and updating the XML doc `<param>` keeps the caller and callee consistent. I don't expect any caller to pass it as a named argument, but I should search the project for `la:` to confirm. The body changes only in the identifier. Hidden achievements still show "?" and empty fill text, and progress is still capped at CompletionValue.

Nothing here should change behaviour, so a test only needs to show that output is unchanged. Opening the achievements menu twice should still give exactly `count` items with no leftover clones. Each row should show the same header, multiplier and fill text as before for hidden, achieved and in-progress achievements. On TV, the top panel should still keep only its first input. Moving the selection should still scroll horizontally and leave y alone.